When a broker transaction falls on a day with no exchange rate, such as a weekend or holiday, or its date carries a time of day, the USD/EUR lookup returns 0. The amount converted to euro then comes out wrong. Such days should use the last earlier rate, the same way the rest of the program does.

Right now GetUSD and GetEU loop over the loaded KursWal entries. They match on Euro.Data.Equals(data) and fall back to 0.0M. That fails in two ways. A timestamp with an hour never equals the midnight date stored for the rate. A Saturday or Sunday has no row at all. Either way the conversion divides or multiplies by zero. A row whose USD or Euro value is 0 also "matches" and hands back a useless rate. So I compare against data.Date and require the value to be greater than 0. When nothing matches, I defer to FENLETEC.Classes.DataBase.KursEuro.Kurs with "USD" or "EUR". I'm relying on that helper already returning the last earlier rate. I'd rather reuse it than write another backward search here, so the plugin can't drift from the rest of the program.

The test should put in only a Friday rate and then convert two transactions. One is a Saturday PLN amount. The other is a Sunday USD amount with an hour set. PrzeliczNaEuro should give 2000 and 800, proving both use Friday's rates.